The unapproved-invoice handler no longer builds. The property-validation result that the form tooling returns now exposes `Success` and `Message` rather than `valueIsValid` and `message`, and several using directives refer to namespaces the file does not need. The handler should build again and still fail with a field-specific Vendor error when the vendor is invalid.

Today the handler calls `headerForm.ValidateProperty("Vendor")` and reads `valueIsValid` and `message` from the result. If the vendor is invalid, it throws an `ActionErrorException` tied to the "Vendor" field. The result type has probably been reshaped alongside other renames in the form tooling: elsewhere, header results now use `validationResults` and `dataObjects`, and detail results use `Success`, `ValidationErrors` and `SaveRecordResult`. So this access no longer compiles. I will switch to `Success` and `Message`. I am keeping the check and its throw, and not folding vendor validation into the general save result, because the comment says the vendor is checked separately so that a bad vendor fails with a field-specific error.

While I'm in the file, I'll also drop the unused usings: Configs, Core.Extensions, Tools, Tools.Exceptions and Tools.LoggingTool. I should confirm nothing in the file still needs an extension method from those namespaces. A test should check that an invalid vendor raises an `ActionErrorException` for "Vendor" carrying the validation message, and that a valid vendor passes this check.